The curve control that builds the history chart is hard to read. Its grouping and series-building loop uses throwaway names such as dic, tmp and aa, and the same name tmp stands for a single reading in one loop and for a whole dictionary entry in the next. The error logged when chart generation fails also carries a misspelled prefix, "CruveCtrl", which makes the log hard to search. I want meaningful names and a correctly spelled log prefix. Chart output and behaviour must stay exactly as they are. The other user controls and the export code are getting the same kind of tidy-up.

Right now the method reads the StoreDataItem records and groups them into a dictionary keyed by DeviceId, DepositId and ModbusAddr, joined with underscores. It then walks each group, builds a series name from the first item's DepositName and ModbusAddr, and sorts the items by RecordTime. Each reading becomes a "[millis,value]," fragment, with the time computed from ticks relative to 621355968000000000 after converting to UTC plus eight hours. The logic is fine. The problem is the names. The dictionary is called dic. The loop variable tmp is an item in the first foreach and a KeyValuePair in the second. The inner reading is aa. Someone reading the sort or the dataContent build has to work out which tmp is meant. In the catch block the log message starts with "CruveCtrl", which is a typo of the control's name.

I'll rename dic to seriesItems, because it maps a series key to its readings. The first loop variable becomes item. The outer loop variable becomes series, so series.Value is plainly the list for one line. The inner reading also becomes item. That doesn't clash: the first loop's item is scoped to its own foreach and is out of scope by the time the second foreach starts, so C# allows the reuse, and it keeps "item" meaning one StoreDataItem everywhere. I'll keep the ContainsKey/Add pattern rather than switching to TryGetValue or a LINQ GroupBy. Dictionary iteration order probably follows insertion order for this use but isn't guaranteed. A GroupBy would also change how keys are built. Either way, restructuring would go beyond a rename, and the point is to leave behaviour untouched. The existing comments already describe the key format and the time arithmetic, so they stay as they are.

The log prefix becomes "CurveCtrl,", followed by the exception message as before. Anyone grepping logs for the old misspelling will need to know about the change. That is probably a benefit, but it is the one visible difference. The same naming pass is happening in DictCtrl, where tv, cc, aa and ss become choice, versionChars and text, and a DictctCtrl_Load doc reference is corrected. In the export code, n and num become pairsInLine and rowsInTable. Those are parallel edits with no interaction with this method.

For checking, the generated HTML for a fixed input list should match byte for byte before and after. That includes series order, series names, the sorted time points, invariant-culture values and the trailing-comma trim. A failure path, such as a list that makes the method throw, should log a message starting with "CurveCtrl,".